The editor's shared tool, scope and panel contracts sit under the namespace `jo`. The name says nothing about what the namespace holds, so readers of editor code can't tell what `jo.IEditorTool` or `jo.ToolServices` mean. Give these contracts a descriptive namespace and keep behaviour unchanged.

ModifyStiffenerToolImpl derives from SelectionEditToolBase and implements `jo.IEditorTool` and IMultiToolChild. Its constructor takes a `jo.ToolServices` and a MoveModelTool. Many other editor classes reach the same contract types through `jo`, either fully qualified or through `using jo;`. These include the cursor tools, the stiffener and execute scopes, MoveTool2, the pointing tools and the editor control's ActiveTool. Nothing is broken. The problem is the name: `jo` tells a reader nothing. Once the contracts live in `EditorContracts`, this file has to name them that way too, or it stops compiling.

I change only the qualifiers, `jo.IEditorTool` to `EditorContracts.IEditorTool` and `jo.ToolServices` to `EditorContracts.ToolServices`. I could add a `using` alias, but I keep the fully qualified form this file already uses. Every file that still refers to `jo` has to move in the same step, or the build fails, so I still need to search for any leftover `jo.` or `using jo;`. Nothing new to test. The check is that the solution builds and the existing tool tests still pass.